The network round-trip tests are too lenient. The game clock is allowed to come back up to seven seconds off after a data cycle, because it passes through a float. The setup test only sends a plain-ASCII scenario name. Players need the exact game time, and accented scenario names must arrive intact, so the tests should require both.

The data-cycle test sets `ScenarioData.GameTime`, reads the cycle back with `NetworkData.ReadDataCycle`, and then checks the clock only with `Assert.InRange(ScenarioData.GameTime, time, time.AddSeconds(7))`. The comment above that check explains why. The clock is sent as whole seconds through a float via `DateTimeToSeconds`, and a float this far out holds only every eighth second, so the value comes back rounded up. That tolerance accepts a loss of precision instead of catching it. I want the test to assert `Assert.Equal(time, ScenarioData.GameTime)` and drop the comment. The sending and reading of the time then has to keep full precision. I still need to check whether `DateTimeToSeconds` and its reader already use a wider type; if they don't, this test should fail until they do.

In the same way, the setup test sends a scenario JSON string through `Send_SetupData`. It already escapes quotes, but it uses only ASCII. I'll put an accented character in the name ("Désert") so the test checks the string encoding as well as the escaping. If the record is written as ASCII, the accent probably turns into a placeholder. The later assertion on `Message_SetupData` should then catch that, though I should confirm that it compares the full scenario string.